The serial tests only cover reading frames and filling the table. Nothing checks the viewer's other controls: the max/min heat-map range, the FIR filter, log saving, the laser button, and stop/play polling. New tests for these need the same open-the-port-and-answer scaffolding, which today lives privately inside SerialTests and cannot be reused.

Today SerialTests holds private helpers. Open sets the UART radio, selects the pty port, clicks open and asserts the first request. Answer sends a frame and waits for the next request, but throws that request away. Table reads the list view. ReadAndKeep wraps all of this in its own Using/Try/Finally that shows the form and closes it. A second test class for the controls would have to copy all of that. So I'm moving Open and Answer onto ModulePeer as instance members and adding a shared WithOpenPort. It creates the peer, shows the form, opens the port in the chosen mode, runs a body lambda and always closes the form. Table and a new Cell helper go into the Harness module.

Answer now returns the request it receives, rather than discarding it. That lets a test check what goes out after a reading, which the laser test needs: it asserts the laser request is sent once and then the normal poll comes back. ReadAndKeep moves onto the new helpers and should behave as before. The control tests need the form to react to its controls, so the form also gets handlers for scale, FIR, file save, laser and play changes. I should confirm they are wired to their controls.